Bolt hole counts and areas come out wrong for Tekla parts. One intersection that returns an odd number of points stops the scan, so the holes at later positions are lost. The hole area also uses a squared radius rounded to a whole number, so diameters like 21 mm give an inexact area. Every position should be counted, and the area should be exact.

In the scan over bolt positions, `solid.Intersect(pMi, pPlus)` returns the entry and exit points along the line, and each pair is one hole. When `points.Count` is odd, the loop currently `break`s. That ends the whole scan at that position, and only the holes found before it are returned. A single bad intersection at one bolt position should not hide the holes at the others. Switching to `continue` skips just the odd result and keeps scanning. I am not trying to repair an odd count, for example by dropping the last point, because I can't tell which point is spurious. Skipping that position is the conservative choice.

For the area, `squareOFCenterToEdge` wraps `Math.Pow(holeDiameter / 2, 2)` in `Math.Round`. For a 21 mm hole that turns 110.25 into 110. Even diameters are unaffected, so 22 mm still gives 121 and about 380.13. The fix is to drop the rounding and update the comment. Tests should check that a 21 mm hole gives an area of π × 110.25, and that an odd-count position in the middle still lets holes at later positions be counted.